The code that locates a number in the calculation string and records its start, length and text uses two names for one record. Readers cannot easily tell whether a copy or the original is edited. It should use a single name, with identical results.

Right now the loop sets model.startindex to index and model.length to 0, then assigns model to a second local, mod. All later work goes through mod: growing length forward over digits and dots, stepping startindex back and growing length while scanning backward, taking the substring into text, and adding the record to models. Whether Model is a class or a struct, mod starts with the same values, and only mod is added. So the output is the same either way. The alias adds nothing, and it hides whether edits reach the original.

I plan to drop mod and write every field access and the models.Add call against model. I am not adding a defensive copy or turning the block into a helper; the goal is only to stop the reader wondering about aliasing. Behaviour should not move. A test should check that numbers with leading and trailing digits, decimals, and a number at the very start or end of calc give the same startindex, length and text as before.